The Switch control display does nothing when asked to refresh. The single-player and two-player panels stay as they are, and the controller art never changes for handheld versus dual Joy-Con, or when pads or styles change. Players need the on-screen control reference to match how they are actually holding or connecting controllers.

Right now UpdateControls in SwitchControlDisplay has an empty body. Callers like OnEnable and Start invoke it and nothing happens, so the singlePlayerMode and twoPlayerMode objects and the controller sprites never follow the real setup. The comment I plan to add says OnEnable runs before Start on the first activation, so I guard on init and return early until Start has set things up. Start then calls it again. After that I toggle the two mode objects from SinglePlayer. In single player I choose Handheld or DuelJoycon from controlPrompts, based on SwitchControllerManager.HandheldActive. I don't go through GetControllerSprite, because player styles aren't valid in single player. Either sprite target may be unassigned, so I null-check singlePlayerController and singlePlayerControllerImg separately.

In two player I hand off to UpdateTwoPlayerControlsSprites rather than duplicating that per-player logic. ButtonPromptsManager.UpdateButtonPrompts is also being filled in at the same time. A test should check that calling UpdateControls before init leaves the panels alone. It should also check that switching handheld mode changes the single-player sprite, and that going to two players swaps which panel is active.